The Item Category, Inventory Category, Location and Product Tracking screens are nearly identical list-and-panel forms, yet each carries its own copy of the permission flags, grid binding, panel expand and collapse, save, validate, delete and print handling. A fix to that behaviour has to be repeated in every copy, and the copies already differ in small ways. Each screen should describe only its own fields and data calls. Behaviour must not change. The Product form must still be able to open these screens to register a typed name or pick a row and get its id back.

Today the Item Category form is a partial Form that implements ICRUD and carries ten allow_* flags. On load it fills them through SessionUtil.UserValidate with the literal module number 10010. It then themes the panel, fills the inventory-category combo, binds ultraGrid1 to ProductCategoryManager.GetList() and calls EndEditing. If mICRUDToServer is set, it starts a new record and copies category_name into the name box. The rest is plumbing: the current id lives in Idlabel.Text, and NewRecord, SaveRecords, DeleteRecords and PrintRecords each check their flag. Saving validates the entity and shows ValidationListForm when rules are broken. A handful of grid and button event handlers route into these methods. Only LoadFormControls, LoadEntityFromFormControls, the combo fill and the four manager calls are really about product categories.

The Inventory Category, Location and Product Tracking forms have the same shape. Only the title, module, field set, manager, picker properties and plugin properties differ. So the cause is structural: four copies of one workflow. I want a single generic maintenance form that owns the flags, the grid, the panel, the id tracking and the ICRUD flow. It should expose small hooks for the parts that differ: the list, fetching one item, save and delete calls, moving an entity to and from the controls, filling lookups, and what to prefill when a caller opens the screen. A helper class of static routines would still leave every form wiring the same events, and that wiring is where the copies drift. A base class is the better fit.

In this form, the hand-laid designer controls become fields that the constructor builds and places in the panel. Code and Name are text boxes, Inventory Category is an UltraCombo and Post is a checkbox. The grid columns are declared by property name and caption. The constructor passes the title and BusinessEntities.Modules.ProductCategory in place of the bare 10010. I still need to confirm that the enum value equals 10010, or the permission lookup quietly changes. RecordId maps onto mProductCategoryId. With that, the base's stored id and the value the Product form reads are the same thing, and both double-click picking and saving hand the id back.

The entity read no longer sets mId or mUserId. The old code did both on save, and set mUserId before delete. The base must fill them in, or updates turn into inserts and the audit user is lost. mICRUDToServer leaves this class, so the base has to provide it under the same name, because the Product form sets it. The picker behaviours need to carry over. Double-click returns the id and closes. A successful save closes. Cancel closes as well. A new record opened from a caller is prefilled through NewFromCaller. The validation dialog and the per-action permission messages also need to remain.

Dropping the partial class means the designer file and resources for this form go away with it. The other three forms get the same treatment. The Inventory and Tracking forms also lose their PluginHost and Plugin properties, so any code that sets them probably needs a look.

Tests should pin down the picker round trip. Opening with mICRUDToServer and a name should show the name prefilled. Saving should set mProductCategoryId to the new id, and double-clicking a row should return that row's id. An edited record should keep its id on save and carry the session user. A user without insert, update or delete rights should still be refused. The inventory category chosen in the combo should survive a save and reload.